In the example host app for the mouse UI, nothing is stored in the macro or lighting-effects stores. Assigning a macro or lightpac to a button therefore cannot be tried. The example should start with one macro and one lightpac available, so those assignment paths can be exercised by hand.

Right now the example's startup adds a device to `PlugedDevices` and registers the "Macro" and "Lighting" plugin types in `pluginListDictionary`. Then it opens `HostWindow`. It never puts anything in the macro or lighting-effects stores. So when I pick a macro or lightpac for a button, the list is probably empty and the path can't be walked through. The fix is to add one `Macro` through `MacroClient` and one `LightingEffects` through `LightingEffectsClient` before the window opens. Each gets a fresh `Guid` and a recognisable name. Using the real clients, rather than wiring fake lists into the view models, means the UI reads them back the same way it would read records stored by those modules. That needs the `Contract.MacroLib` and `Contract.LightingEffectsLib` usings.

One edge case is that each run adds another entry. I still need to check whether these clients persist between runs, because if they do the stores will fill with duplicates. Having a lightpac on hand also shows up a problem in the mapping code. When a switch-profile or interdevice mapping is built from an existing one, it keeps the old `LightpacGroup` and `LightpackGuid`, so those get cleared. A test should check that a copied mapping ends up with an empty lightpac.